When a script is already running in the events window and I load another one, the new script's callbacks are put in place while the old window is still open and running. For a moment the old window can run callbacks that belong to the new script, or half-built ones. If the new script fails to parse, the old window stays open with its callbacks already cleared or half replaced. Loading should first shut down whatever is running, then load the new script cleanly. The callback state should be reset the same way at startup and on every load.

Today the load handler shows the file dialog, parses the chosen script, and only then calls formEvents?.Close() before opening a new FormEvents. The parse routine starts by clearing INES, resetting statTS, and rebuilding the 96 entries of callbackeventlist, callbackifeventlist and callbackifnoteventlist. It also zeroes cbcount/cbifcount/cbifnotcount and sets the gaps to 1. Those are the same tables the open events window is running from, so they are swapped out from under it. If the parse throws, the handler shows "Script not loaded" and returns with the old window still open on callbacks it no longer owns. The fix is to close the old window right after the dialog returns OK and before parsing starts. A failed load then leaves no window open instead of one in a broken state. I still need to check that closing FormEvents actually stops its timers, rather than only hiding the window.

The constructor has its own copy of the reset loop, and that copy never zeroes the counts. The parse routine's copy does. Rather than keep two copies that have already drifted apart, I'll move them into one private reset helper and call it from both places. The constructor will then also zero the counts. That is probably a no-op there, since the count arrays are likely fresh, but it makes both paths match. I'm not sharing the INES and statTS resets this way, because only loading needs those.

For testing, I'd open a script that has callbacks and then load a second one. The old window should be closed before any callback table changes. Next, load a script that fails to parse: no events window should remain open. Last, after startup and after any load, all 96 slots should have empty lists, zero counts and gaps of 1.